Two problems exist with prioritization items. First, when a new item is created, its instance, area and project link rows are written against whatever Id the caller sent in the DTO, not the Id the new item receives on save. The links end up pointing at the wrong item or at none. Second, the notification mail fails outright, and nothing is sent, when the project's manager is not among the users looked up, for example because the manager is inactive. Newly created items should be linked to themselves. The mail should still go out in that case, with the manager name left empty.

In the create path, inside the TransactionScope, AddInstances, AddAreas and AddProjects run before the entity is added and saved. They build link rows from dtoPrioritizationItem.Id, which comes from the caller. The entity's real Id only exists after the first Save. The code already depends on that: it sets OriginalPItemId from entity.Id and then does a second Update and Save. So the link rows are keyed to the wrong value.

The smallest fix keeps the helper signatures as they are. I move the three Add calls to after the first Save, and just before them I set dtoPrioritizationItem.Id to entity.Id. The helpers then pick up the right key with no change. The second Save already exists for OriginalPItemId, so it will commit the link rows too, all inside the same scope. If anything throws, the whole thing still rolls back. Changing the three helpers to take an id would also work, but it touches more code and every other caller. Overwriting the DTO's Id does mutate an object the caller owns. That seems acceptable on a create path, but it is worth checking whether callers read that Id afterwards. I should also confirm the helpers don't save on their own in a way that depends on ordering.

In the mail method, the user query matches resources and the creator regardless of Active. The project manager condition only matches when Active is "Y". Calling First with the manager's Id therefore throws when the manager is missing, or inactive and neither a resource nor the creator, and the method stops before sending. I switch to FirstOrDefault and make the [MANAGER_NAME] replacement produce an empty string when the manager is null. I won't add a fallback lookup for an inactive manager. The query clearly filters on Active on purpose, and sending the mail matters more than showing the name. I should scan the rest of the method for other dereferences of projectManager, and I only have evidence for this one.

Tests should pin down three things. After creating an item, every instance, area and project link row carries the saved entity's Id, even when the DTO arrived with 0 or some unrelated Id. OriginalPItemId equals Id. With an inactive project manager, the mail is still built and sent, and the [MANAGER_NAME] placeholder is replaced by an empty string.